The Transactions page cannot be narrowed to a date range, so it can't answer "what happened today" or "what happened last week". It should open on today's transactions, let the user pick a start and end day, and reload from page 1 when either changes. Several other things are wrong. The grid adds stray columns for every property. The User column doesn't show who made each transaction. After a party, user, item or department filter, the count and total still describe everything loaded. Deleted transactions stay listed until the page is reopened.

Today the page binds ItemsDgv to the loaded transactions with auto-generated columns still on, so the designer's columns are joined by one per property. UserColumn is bound to "AssociatedUserName". I need to confirm that property exists on the transaction types. The user filter already compares AssociatedUser to an ApplicationUser's ID, so the user is probably stored as an int id. Each combobox filter handler sets the grid to a filtered list but fills CountLabel and TotalLabel from the whole Transactions set. The delete handler shows its succeeded/failed message and stops there, leaving deleted rows on screen.

For the date range I'll create two DateTimePickers in code and host them in ToolStrip2 after the designer's "Start Date" label, with an "End Date" label between them. The comment notes that the repositories compare the full created time with BETWEEN. So the start must be midnight of the first day and the end the last second of the last day, which is Date.AddDays(1).AddSeconds(-1). Both default to today. I attach the ValueChanged handlers only after the initial values are set, so building the page doesn't trigger a load.

The handler snaps both pickers back to whole days, resets PageNumber to 1 and calls ReloadDataAsync. Snapping can raise ValueChanged again, but only when the value actually changes, so the handler may re-enter. My plan is for the inner call to do the reload while the outer one returns because the page is busy. That depends on ReloadDataAsync having a busy guard, which I still need to check. A user can also choose a start after the end. Nothing here stops that, so the query will probably just return nothing.

Paging needs starting values before the first load. I set PageSize to 50, PageNumber to 1, and TotalPages to one. GotoPageAsync checks the requested page against TotalPages, so a zero would reject page 1 before the first count ever arrives.

For the User column, I'd rather bind to AssociatedUser, the id, and turn it into a name in ItemsDgv_CellFormatting using ApplicationUserSqlRepository.AllById. The new InventoryTransactionView resolves the user the same way. An unknown id falls through to the existing ToString path and shows the number. I turn AutoGenerateColumns off so only the designer columns remain. In each filter handler I keep the filtered list in a local and derive the count and total from that list. After a delete with at least one success, I reload, since those rows are now in the recycle bin. MonetaryTransactionPrintHelper.Print is now called with an argument (0). I need to confirm what that parameter means before settling on 0.

Tests should check that the default range is today from 00:00:00 to 23:59:59. Picking a day with a time component should snap to whole days and load page 1 exactly once. After a party filter, the count and total should equal the visible rows. The User column should display the user's name. A deletion with no successes should not trigger a reload.